The hole helper module in the O-ring part no longer builds against the current DordaTra and ICAOCommon interop libraries. It still refers to enum members by old names: the meter unit, the block and assembly shape types, the parameter-set component type, and the name and text variable selectors. The compiler cannot resolve them. The module needs to use the names those libraries actually expose, so the project builds again. Converting the groove origin to meters and collecting the hole shapes that match an ID must keep working as before.

This module does two jobs that touch the interop enums. The first builds a math point for the groove. It converts dx, dy and dz from page units to meters with ConvertFromPageUnitToUnit and passes ICAOCommon.UnitUtils.ICUnit.Meter as the target. The direction vector is a unit vector and gets no conversion. The second job is getCollectionOfHolesUsingID. It walks a 1-based child-shape collection and recurses into block and assembly shapes (eyeSTBlock, eyeSTAssembly). For any other shape with a positive type, it takes the first eyeCTParameterSet component. It checks that variable 0 of type eyeVCVName is "IronPRO" and variable 1 is "HORing". If so, it compares variable 2, read through eyeVCVText, against the Long ID and adds matching shapes to the collection.

The cause is only naming. The enums in the referenced libraries use other member names, so none of these references compile. The same kind of renaming is under way in the other modules of the part: the Utils sizebox and anchor helpers now use triSizeBox, triAnchor, triRotX and similar names. This file has to follow the same convention or the project still will not build.

I will keep the logic exactly as it is and change only the identifiers. ICUnit.Meter becomes ICUnit.UNIT_METERS. The shape-type checks use triCompoundShape and triGroupShape, keeping the same recursion for both. The component lookup uses triVariable. The name selector becomes triName. The third variable is read through triNumber. I could also have rewritten the loop with For Each, or switched to late binding on string names to avoid the enum dependency. Both would change behaviour or hide errors that the compiler now catches, so I am not doing either. The compare-with-Long comment stays as it is.

The mapping needs care. I am assuming that a compound shape is what the code meant by block, and a group shape is what it meant by assembly. A wrong pairing would still recurse, because both branches do the same thing. It would only matter if other shape types end up in the positive-type branch. The third selector matters more. The old name suggests a text slot and the new one a number slot. I need to confirm against the library that triNumber reads the same stored value, so that matching on the ID still finds the holes written by the writer side. That writer side probably uses the same selector and also needs a look. The condition still uses And rather than AndAlso, so both name lookups are still evaluated. I am leaving that untouched.

Apart from this file, every other module that uses these enums has to move to the same names. Any code that writes the "IronPRO"/"HORing" parameter set must also use selectors matching this reader, or the lookup will silently find nothing.

For testing, the first check is that the project compiles. Beyond that, one test should place a groove with a known page offset and confirm that the math point's coordinates come out in meters. Another should build a scene with hole shapes nested inside a compound shape and a group shape. Each hole carries the IronPRO/HORing tags and an ID. The test should confirm that getCollectionOfHolesUsingID returns exactly the shapes whose ID matches. It should also confirm that shapes with other tags, or with no variable component, are skipped.